Callers of `ToString(format, formatProvider)` on the EBO verzameling and EBO info types, and of `KiesEersteEBOMetAfstandTotBron`, must spell out every argument even when they want the usual behaviour: no format provider, and the first EBO at the source level. We want the common case callable more briefly, with the current full-argument calls still working unchanged.

Both `ToString(String format, IFormatProvider formatProvider)` overloads already handle a null provider. They check `formatProvider != null` before looking for a custom format, and otherwise fall through to their own format handling. So callers who have no provider just pass null. `KiesEersteEBOMetAfstandTotBron` takes an `AfstandTotBron`, and the doc comment says the tool shows the first object on the first source level. That makes 0 the natural value to default to.

Optional parameters are the least intrusive fix. Extra overloads are the obvious alternative, but a one-argument `ToString(String)` overload could clash with or hide other `ToString` shapes on these types. Giving `formatProvider` a default of null keeps one method and means exactly what callers pass today. I'll default `AfstandTotBron` to 0 in the same way, matching how `MaakInstantie` elsewhere is getting a `default(Guid)` for `knijpFilterPlusId`. One thing still needs checking: whether any call site ends up ambiguous with `IFormattable` or `object.ToString()` overloads. A test should confirm that `ToString("G")` gives the same output as `ToString("G", null)`, and that calling `KiesEersteEBOMetAfstandTotBron(list)` matches passing 0 explicitly.